The level preview screen has no working start button, so the player can look at the target animal but never actually begin the hunt. Separately, finishing a mission shows the result screen but pays out no reward to the save data. Both need fixing so that a level can be played through and its reward earned.

GameInUIManager already has UI entry points that forward to GameManger.Prop_0. One example is the exit handler, which calls ExitGamein. The preview now shown at level start, through PlayerCamera's StartShowCase, needs a button that the NGUI panel can bind to. A thin public method that calls GameManger.Prop_0.StartLevel follows the same pattern as the other handlers and keeps the game-flow logic out of the UI. In SetState, the GameOverState branch only toggles panels, turning gameInPlay and gameAttack off and gameInOver on. Nothing credits the player.

I'll call LevelManager_0.GetReward at the point the state enters GameOverState, before the panels switch. That ties the payout to the result screen appearing. I still need to check whether SetState can be entered with GameOverState more than once per level, for example via ReturnPause restoring stateOld. If it can, the reward could be paid twice, so GetReward may need its own guard. A test should confirm that the reward is credited exactly once per completed level, and that the start button actually begins play.